When several files are selected in a file list box and deleted, the wrong files can disappear if the selection has a gap, such as the first and third items. The deletion should remove exactly the selected items and keep the rest in order. This applies to the dwg and txt lists, from both the context menu and the Edit menu, so the list matches what the user picked.

The delete handlers loop while `SelectedIndex > -1` and call `RemoveAt(SelectedIndex)`. This assumes that each removal drops the lowest selected item and the next selected one becomes `SelectedIndex`. Removing a low item shifts every later item down by one. With a non-adjacent selection I don't trust the list box's selection state to follow that shift, so the loop probably removes a neighbour instead of the item the user marked. I plan to loop on `SelectedIndices.Count > 0` and always remove the last entry of `SelectedIndices`. Removing the highest first leaves the lower selected indices valid. Snapshotting the indices and removing them in descending order would also work, but the live loop keeps each handler's current shape. dwgLists is then rebuilt from the list box as before.

The current dwg test selects only one item at a time, index 0 and then index 1, so it never has a gap. I add a fifth file and select indices 0 and 2 together. After deleting from the context menu, I assert that b, d and e remain. Then I select index 2, the last item, and delete it through the Edit menu, expecting b and d. That covers the end-of-list edge case on the second menu path. The matching dwg and txt tests get the same kind of gapped selection.